Building an `ActionLink` today means passing the pre-action, the post-action and the fault builder every time, even when a step has none of them. Call sites fill up with bare `null`s, and it is hard to tell which slot is which. The clone-creation tasks being written now build many links and often need only the action, or one or two of the hooks. They should be able to leave out the hooks they don't use and name the ones they do.

The internal `ActionLink` constructor takes four positional arguments: `action`, `preAction`, `postAction` and `faultBuilder`. It asserts that `action` is non-null, then copies the other three into `mPreAction`, `mPostAction` and `mFaultBuilder`. The doc comment already says a null fault builder is fine because a default fault is built from the exception. So null is a valid value for all three hooks, but callers still have to spell it out. I'm making the three trailing parameters optional with a default of null. I'm also renaming them `validateStartActionDelegate`, `validatePostActionDelegate` and `exceptionBuilder` so that named arguments read as what the hooks are for. The constructor body keeps the same assert and the same field assignments, and the XML param docs are updated to the new names. An unused `using` of the ServiceCore log namespace also goes.

I prefer optional parameters to a set of overloads. With overloads, each combination of hooks would need its own signature, and a null delegate passed positionally can be ambiguous between them. Positional callers that pass all four keep compiling unchanged. Any caller that already uses the old parameter names as named arguments would break, so I'll search for `preAction:` and similar. A test should check two things. First, a link built with only the action behaves exactly like one built with explicit nulls for the three hooks. Second, a null action still trips the assert.